The tender details page crashes when a tender's status list holds only one entry, because the page reads the second entry without checking it exists. Tapping a product in the completed-tenders list sometimes opens the wrong product, or none. Both should work reliably.

In the status handler, the guard only checks that StatusList.Count is at most 2 and then reads StatusList[1].ProceedType. A list with zero or one entries passes that guard, and the index throws. I add a Count > 1 check, joined with short-circuit &&, before the index. That way the existing "<= 2" branch keeps its meaning. The "CLOSE" path, which sets SelectedTenderId and runs LaunchUpdateStatusPage, fires only when a second entry really exists. With fewer entries the code falls through to whatever follows in that branch. I should confirm that fall-through behaviour is acceptable for one-item lists.

In the item-tap handler for COMPLETED tenders, the product is cast from lv.SelectedItem. In the tap event, SelectedItem may not yet point to the tapped row. It can be stale or null. The event args already carry the tapped item in e.ItemData, so I cast that to Product instead. Tests should cover a one-entry status list without an exception, and a tap on a product that is not the current selection opening the tapped product.